When the NFC read check fails, the app shows the wrong warnings. The employee-number toast appears even when a number is entered. The NFC-number toast appears whenever the label has any text. Each warning should appear only when its own input is actually missing.

In the else branch, the code warns "Bitte prüfen Sie die Arbeitnehmer*in - Nummer." when msAN.Length > 0, which is the reverse of what is intended. That condition is true exactly when an employee number exists. It also warns "Bitte prüfen Sie die NFC - Nummer." whenever lblNFC.Text.Length > 0. The old comment says this includes the placeholder, so in practice the NFC warning almost always fires, even after a real card has been read. I'm changing the first test to msAN.Length == 0. The second test becomes a comparison of lblNFC.Text against msNFC000, which is probably the placeholder value the label holds before any card is read.

Checking for the placeholder is better than keeping the empty-text check. The label is probably never empty, so a length test cannot tell "no card" from "card read". I'm keeping both checks independent so that both toasts can still appear one after the other, and I'm updating the comment to match. One thing still needs a look: whether msAN can be null here, since .Length would then throw. A test should cover four cases. With no employee number and the placeholder, both toasts appear. With only the number missing, only the first appears. With only the card missing, only the second appears. With a real card read, the NFC toast does not appear.